Two bugs need fixing. On the eating screen, every completion check leaks textures: the canvas read-back and its downscaled copy are never freed, so memory grows with each bite. On the home screen, only food0 and food1 are ever picked for the random jump, so the third food item never animates. The tests should pin down both fixes: no net texture growth across a full eating session, and the home animation covering all three food items.

In the eating test I already tap through two rounds of Bites and expect a single cheer_star sound. What I don't check is that the completion check in EatController cleans up after itself. Today it reads the canvas into a Texture2D, replaces tex with a ScaleTexture copy at a tenth of the size, and drops both without calling Destroy. So each bite leaves two textures behind. EatSprite has the same kind of problem: it builds a new _materialTex on every reset without destroying the old one, and it rescales penShapeTex again each time. In EatController I'll keep a handle on the full-size texture so I can destroy it right after downscaling, and I'll destroy the small copy once the pixel count is done. In the test I'll read Texture.live.Count before the bite loop and assert the same count after it. That pins down "no net growth" directly. A looser bound would still let a slow leak through.

On the home screen, FoodRandomJump calls Random.Range(0, 2). The integer upper bound is exclusive, so food2 is never chosen. Raising the bound to 3 fixes that. The home test then has to find food2 as well. The "something is mid-jump" check gets a third alternative, food2.position.y > -1. After the wait, the position string also has to include food2 resting at (2.00, -1.00, 0.00).